When an upload into an existing document fails, for example because the file type does not match the stream type, the document can stay checked out. Keyword fields should also accept a "FindOrCreate:" value that adds a missing keyword, while a plain unknown name stays refused.

The upload path probably checks the document out before it compares the file's extension with the stream type. When that check fails with "File type '.pdf' is incompatible with stream type '.txt'", the error returns without undoing the checkout, so the document stays locked. I want the checkout released on every failure path, most likely with a try/finally around the work after checkout rather than undo calls scattered through each error branch. The test then checks that the stored document's CheckedOutBy is null after the failed upload.

For keyword fields, lookup today only matches existing keywords, so an unknown name like "Nobody" is an error, and that must stay true. A "FindOrCreate:" prefix should find the keyword by name or add it to the dictionary. The test uploads with "FindOrCreate:archive" and expects the new document's Department value to be "4", the next ID after the existing 3. Keyword browsing for table columns such as "Items:1:ItemDepartment" probably needs the same resolution, so I'll check that path too.